Message arguments are turned into text with a plain string conversion. Dates therefore show in the system's default format rather than the user's chosen short date format, and a database null in an array of arguments is not treated like Nothing. Messages should show dates the way the user expects, and null database values should show as empty text.

Arguments currently returns an empty array for Nothing and wraps a single non-enumerable value or a String in CStr. For an enumerable, it maps each item to "" when the item is Nothing and to CStr otherwise. CStr on a Date gives the culture default, not the user's format. A DBNull item inside an array is not caught by the Nothing check, so CStr probably fails on it. I want one per-value conversion that both paths use. It returns "" for Nothing or DBNull, formats a Date through MultiLingualObject.FormatDate with "Date_Short", and falls back to CStr for everything else. A String still takes the single-value path, so it is not split into characters.

MultiLingualObject looks like instance state, so Arguments and the new helper can no longer be Shared. I still need to check that every caller uses them from an instance. Tests should cover a lone Date, a Date inside an Object() array, a DBNull item that becomes "", and plain strings and numbers that keep their CStr text.